The Dispatch client's view model files have piled up using directives for namespaces they no longer reference. These leftovers cause IDE warnings and noise, and they hide each file's real dependencies. Each file should import only what it actually uses, with no change in behavior.

This file opens with a long run of using directives. Several of them are probably dead: Common.Helpers, Dispatch.DataModels and its Account, Task and VisitorCall sub-namespaces, Dispatch.ViewModels.Claim, Renewal and Task, Common.Responses, and Common.Helpers.AutoCompleteTextboxHelper. Nothing in the body seems to need them. I'll drop only those and keep the ones the code plainly relies on, such as AutoMapper, Caliburn.Micro, MailKit and Dispatch.ViewModels.Account. The CS0436 pragma that follows them stays exactly as it is.

The same cleanup runs across many other view model files, so I'll treat it as one mechanical sweep and not chase deeper refactors. The real risk is an extension method or a type that only resolves through one of these namespaces. For example, AutoCompleteTextBox.Helpers stays while Common.Helpers.AutoCompleteTextboxHelper goes, and I should confirm nothing needs the latter. A clean build with no new errors is the test that matters, plus a quick run of the app to catch anything that only XAML binding would reveal.